The date-range helpers that compute the start and end of a month, season or year still put an explicit int cast in front of DateTime.Day and DateTime.DayOfYear. Those properties are already ints, so the casts are noise, and some analyzers flag them as redundant. I would like them gone so the arithmetic reads plainly. Every returned date should stay exactly the same for every period and every input date.

Both switch blocks work out period boundaries by stepping back a number of days. Month and Season use AddDays(-(int)x.Day + 1). Year uses -(int)now.DayOfYear + 1 for the start and -(int)now3.DayOfYear on the following year for 31 December. The end-of-month and end-of-season branches do the same thing with now.AddMonths(1).Day and now2.AddMonths(1).Day. Day and DayOfYear are already int in .NET, so each cast converts an int to an int. Unary minus on an int gives the same value with or without the cast, and AddDays takes a double either way, so dropping the cast cannot change any result. The "Week" branch casts DayOfWeek, which is an enum. That cast is needed, and I leave it alone.

I'm not touching the algorithms themselves, even though the end-of-month logic is roundabout: it goes to next month, back to its 1st, then back one day. Rewriting it, for example with DateTime.DaysInMonth, would be a behaviour-sensitive change that belongs in its own task. A test should pin down boundary values before and after the edit: a mid-month date such as the 17th, 31 January, where AddMonths clamps to the end of February, 29 February in a leap year, a date in May for the season boundaries (April 1 to June 30), and 31 December. Each should give identical start and end dates.